The street-transfer screen (Cadastros > Transferência de logradouro) is an empty form today, so an operator cannot move the consumer units of one street in logra_rua to another. That is needed when a street is renamed or merged. Entering an origin code and a destination code should show each street's description. The screen should refuse a missing or unknown destination and a destination equal to the origin. After confirmation it should move every unit that uses the origin street, as its own address or its delivery address, and report how many units were moved.

The form frmFerramentasTransferenciaEndereco is a placeholder with no behaviour, and the test class has nothing for it. I am writing the screen so that each code box looks up its street in logra_rua and shows the description in a label. An empty label then means "not found", and btTransferir can rely on that. A non-numeric code gives an empty description instead of an error. The transfer updates `uc` twice, once for id_endereco/endereco and once for id_endereco_entrega/endereco_entrega, so that the stored text copy of the street name matches the new id. I count the affected units before the updates with an OR across both columns. A unit that has the origin street in both places therefore counts once.

The test has to pin down that behaviour against real rows. I insert two streets and two units. The first unit has the origin as its address and no delivery address (id 0, NULL). The second has the other street as its address and the origin as its delivery address. I check that origin 12001 shows "PARTN RUA A" and that the unknown destination 12999 leaves an empty label. Then I check the messages for an unknown destination and for a destination equal to the origin. A valid transfer should report 2 units. I compare only the end of that output, because the confirmation question comes first and its text depends on the descriptions.

The final query checks both columns of both units. Unit 12020 must have its address moved and its empty delivery address left untouched. Unit 12021 must have only its delivery address moved. I use REPLACE INTO so the fixed ids can be reused, and I delete the rows in Finally so a failed assertion does not leave data behind. ResponderMensagens probably answers the Yes/No prompt with Yes. That still needs a look.